The length-unit enum member for metric distances is named in the plural, `Meters`, which is out of step with the singular naming wanted across the settings enum. The distance helpers should keep converting and formatting metric and imperial distances exactly as they do today once the member is singular, `Meter`.

Both LocalizedDistance and FormatDistance branch on whether Settings.DefaultLengthUnits equals the metric member of Settings.LengthUnits. When it does, LocalizedDistance returns the meter value unchanged, and FormatDistance uses the metric display, where 9999 m shows "9999m" and 12345 m shows "12.3km". Otherwise both fall through to the feet path. The enum member is being renamed from Meters to Meter, so these comparisons have to follow it or the file stops compiling. I am keeping the logic exactly as it is and only updating the references. I am not adding an alias or keeping the old name alongside the new one.

Other places that use the old name, probably the Settings class itself and any persisted setting values or string parsing of the enum name, still need a look. A stored setting saved as "Meters" might no longer parse. A test should check that with units set to Meter, LocalizedDistance(100) returns 100 and FormatDistance keeps the km/m output. It should also check that the imperial path still gives about 328.08 ft for 100 m.